The test that assigns an order's processes to an employee starts from an order built and saved directly in code, so it never checks that a user can actually enter an order through the new-order form. We want that test to begin the way a user does: type one process line (unit price 20, quantity 5) into the form's grid, see a malformed quantity expression refused with an error that names it, see the sold total come to 100, save, and find the order among the open work orders with the right price, quantity and total before assigning it.

Right now OrderProcessesAreAssignedToAnEmployee gets its order from SavedOrder, which builds the order in code, calls Db.SaveOrder and Db.Commit, and loads it back. It then finds that order in Db.LoadWorkOrders(null, null) by id. None of this goes through OrderForm, so the grid entry, expression validation and total calculation behind "新建订单" are never exercised on the way to task assignment. I want a helper that enters the order through the UI and returns the order as the work list sees it. The assignment part of the test stays as it is.

The helper records the ids of the work orders that exist before it runs. It calls OrderForm.PerformCreate and takes the last open OrderForm. Then it reaches the DataGridView inside the "_processGrid" GridControl and types into the new-item row, finding each column by header text: set the current cell, BeginEdit, set the editing control's text, EndEdit. EndEdit's return value tells me whether the value was accepted, so "3*x" in 数量表达式 has to return false. The GridView's column error for ConsumeExpression has to contain "3*x". After that "5" is accepted, and "_订单实售Edit" reads 100. Next it clicks "_saveOrderCmd" and closes the form. I pick the new order as the single work order whose id wasn't there before. That doesn't depend on ids being ordered, and it fails loudly if saving made zero orders or more than one. The last check is that its only Process has Price 20, Consume 5 and TotalPrice 100.

Entering the order in the form probably needs more setup than building it in code did. The form likely reads soft configuration and custom remarks when it opens, so the constructor should call Db.LoadSoftConfig. It should also call Db.InitCustomRemark when CustomRemark.List() comes back empty, because a fresh test database may have none. I still need to confirm that the form's load path really needs both. I also need to confirm that reaching the grid through Controls.OfType<DataGridView>().Single() and reading the columns' HeaderText works with how GridControl is built here.

There are edge cases to watch. EndEdit has to actually refuse the bad expression rather than quietly accept it. The new-item row is the last row, so the index RowCount - 1 has to stay correct after the first commit. Application.DoEvents after opening the form lets it finish loading before the grid is touched. Doubles are compared to two decimal places.